Every level's tutorial test repeats the same boilerplate: open the tutorial scene, tap through the opening dialog, wait for each loop, tap through the closing dialog, then check the error/correct tally and the scene that loads next. Fold this into shared steps so each test shows only what is specific to its level.

In this file, TutorialLoopsEndInTheGame runs Level_4_ET and waits up to 5 seconds for Dialog0, then taps through it. It runs two loops, each waiting until frame 140 has passed and tapping TapFrames. Then it waits for Dialog1, taps it closed, asserts "Error:0,Correct:2" is in the log, and asserts the current scene is Level_4_E. Levels 1 to 8 all copy this sequence, differing in the scene name, loop count, loop frame, timeout, per-loop taps and extra checks, so I'm factoring it into three helpers on Play. StartTutorial takes the scene. Loop takes a frame and an optional action. FinishTutorial takes the scene and the expected tally, and expects the game scene to be the name without the trailing T.

The per-loop wait timeout is not uniform: 15 seconds here and in Level 5, 10 elsewhere. Loop takes no timeout, so it needs a single value that also covers the 15-second cases. Levels 2 and 3 wait for a later frame inside each loop, and their first loop has no input. For those, an action-less Loop plus a separate Until is probably enough, but I need to check that the timing still matches. Level 3's Items position check must stay between the loops and the closing dialog. Each refactored test should still pin the exact tally and the final scene.